Sending a picture from the chat can crash the app. Nothing catches a failure in the permission check, the photo pick, reading the stream or showing the popup. The photo stream is also left open. Separately, when the entry loses focus, the bottom padding is reset even in horizontal orientation, which breaks that layout. Failures should be logged, not crash the app.

SendPicture is an async void method. It checks storage permission, lets the user pick a photo and copies photo.GetStream() into a MemoryStream. It then builds the message and shows a PopUpView. Any exception in an async void method escapes to the synchronization context and probably takes the app down, so I wrap the whole body in try/catch. In the catch I write the error to LogRepository(DbPath).SaveLog with LogType.Error. I don't rethrow, because no caller can observe it anyway. The stream from GetStream is never disposed, so I put it in a using. I also wrap photo in a using so it gets disposed even if CopyTo throws. The explicit photo.Dispose() stays, since disposing twice should be harmless, though that is worth a check.

In the focus handler, the unfocused branch always set a bottom padding of 20. That should only happen when _orientation is ScreenOrientation.Vertical, so horizontal keeps whatever padding it has. Tests should cover that a failing pick or stream logs an error and doesn't crash, and that unfocusing in horizontal mode leaves the padding unchanged.